Order totals on the sales edit form come out as whole numbers even when line amounts have decimals. Deleting a line or changing the guest recomputes the total and silently loses the fractional part. The total should equal the exact sum of the line amounts, so that money figures are right.

In SaleEdit, both the delete handler (删除DToolStripMenuItem_Click) and the guest-change code rebuild the total by looping over ListView1 and adding Val of SubItems(4), the line amount. The accumulators, Sum and MSum, are declared As Long. Val returns a Double, so every running sum is converted back into the Long. That conversion rounds, probably with banker's rounding, which means a form with several fractional lines can drift by more than a unit.

The fix is to declare both accumulators As Double. I considered keeping the Long and rounding once at the end. That would still throw away cents, so it is not worth it. Decimal would need changes wherever Val is used, so I am not taking that route. The same Long accumulator pattern appears in the purchase, order and return forms, so those need the same change. The stale comments describing the rounding go too. A test should delete a line, or switch the guest, with amounts like 2.5 and 2.5 or 0.4 and 0.4, and check that the total shows 5 and 0.8.